The KMIP operations in this REST wrapper (get-all, get, create, update, delete and test) each have a branch for every API version from 1.12 to 1.19. Every branch stores the result of `client.DoWebRequest` in a local variable and returns it on the next line. Across dozens of branches this adds clutter, and the whitespace is a mix of tabs and spaces. I want each branch to return the client's result directly, with the same request, the same HTTP verb and the same return value, so this long, repetitive file is easier to read and review.

In each KMIP method the version branch builds a version-specific request object, such as `GetAllKmipRequestv1Dot12` or `CreateKmipRequestv1Dot17`. It passes that object to `client.DoWebRequest(offline, request, verb)`, assigns the returned `RequestResult` to a local named `results`, and returns it immediately. The local is never read, logged or checked in between. It exists only to be returned. The verbs are GET for get-all and get, POST for create, PUT for update and for test, and DELETE for delete.

None of this is a bug. It is about noise. There are six operations with eight versions each, so the same pattern repeats roughly forty-eight times. In many branches the assignment line is indented with spaces while the line after it uses a tab, which makes the blocks look misaligned. Returning the call directly removes one line per branch and the whitespace mismatch that comes with it. The new line follows the indentation of the branch it sits in. A sibling wrapper elsewhere in the project gets the same treatment, so the two stay consistent.

The repetition itself suggests a larger refactor. The versions could be mapped to request factories, or the duplicated property initialisers could be shared, and the comment on the 1.19 branch already notes that each new version means another branch in every method. I am deliberately not doing that now. The request types differ in which properties they accept: `CaCertificate` exists only from 1.17 on, and earlier versions silently drop `ca_certificate`. Folding the branches together would mean checking each type's shape, and it would turn a mechanical, behaviour-preserving edit into one that needs real review. Keeping the branch structure means every branch keeps its exact request construction and verb.

On edge cases, I need to confirm that dropping the local changes nothing observable. Whatever `DoWebRequest` returns, including null, still reaches the caller as-is. There is no try/catch in these branches, so exceptions from the client still propagate unchanged. The `offline` flag is still passed straight through, and the client still decides whether a request is actually sent. The `else` branch for unsupported versions stays as it is. Null or empty names are still handed to the request types unvalidated, because that is outside this edit's scope.

Nothing else has to change for this file. The method signatures and the `RequestResult` return type are unchanged, so callers are unaffected. I still want to look through the other REST wrappers for the same assign-then-return pattern, so the style is consistent across the project rather than in just these two files.

A test should pin down that the edit is purely mechanical. With a stub client that records the request and verb and returns a sentinel `RequestResult`, each operation and each version from 1.12 to 1.19 should:
- send a request of the matching versioned type with the expected verb;
- return the very same sentinel instance;
- return null when the stub returns null;
- let an exception thrown by the stub escape unchanged.

A separate check that the `offline` value reaches the client unmodified rounds this out. An unsupported version string should still land in the existing `else` path.